On a resync, the supplier invoice payment import deletes all of the company's imported payments before it fetches anything. If the fetch then fails, the company is left with no payments at all. A failed fetch should leave the existing payments untouched. This matches the fix going into the other import integrations.

Today `Run` calls `_service.DeleteAll(_config.CompanyId)` as its first step when `_config.Resync` is set. Only after that does it build the `supplierinvoice/batch` endpoint and block on `_client.ListWithPaging<SupplierInvoiceResponse>(...).Result`. If any page request fails, the exception escapes from `.Result` and the run stops, but the deletion has already happened. The existing comment even admits this. The cause is purely ordering.

I'll move the resync deletion to just after the full paged list has been materialised with `ToList()`. It will sit before the `foreach` that imports, so a resync still replaces the payments with what this run brings in. I considered keeping the delete first and catching the fetch failure, but that would need a way to restore what was lost. Fetching first is simpler and needs no rollback. I'll rewrite the comment so it states the new guarantee.

Tests should cover three cases. First, when the client throws with Resync on, `DeleteAll` is never called. Second, on a successful fetch, `DeleteAll` is called exactly once, before any payment is imported. Third, with Resync off, `DeleteAll` is never called.